Signed long-item HID axes get the wrong value range and sometimes the wrong resting point. A signed field spans twice its real width, and some logical ranges give a nonzero neutral value. Signed axes should use their true two's-complement range and rest at raw 0.

When the range is derived from `bitSize`, the signed branch sets `LogicalMin` to `-vrange` and `LogicalMax` to `vrange - 1`, with `vrange = 1 << bitSize`. That covers twice the values the field can hold. An 8-bit field would claim -256..255 instead of -128..127, so scaling to 0..65535 squeezes real motion into half the output. The fix is to halve `vrange` for each bound, the way the unsigned branch already halves it for `NeutralRaw`. Separately, the constructor sets `NeutralRaw = logicalMax + 1 + logicalMin` from the raw arguments after `CalculateRange()`. That is 0 only for symmetric two's-complement bounds like -128..127. A descriptor declaring -127..127 gets a neutral of 1.

Signed fields rest at raw 0 whatever their bounds, so I set that directly rather than tuning the formula. The axis-as-button override after it is probably unaffected, but I still need to check it. Tests should pin the derived bounds for a few bit sizes, and a neutral of 0 for both symmetric and asymmetric signed ranges.